Converting a 24-bit bitmap whose row stride is not a multiple of three can read bytes past the end of each row, and past the end of the image on the last row. The three 24-bit conversions should handle any image width without reading outside the pixel buffer.

The three conversion loops walk each row from 0 to scanWidth in steps of 3 and read pSrc[i], pSrc[i + 1] and pSrc[i + 2]. The loop only checks that i is below scanWidth. So when the stride is not a multiple of three, which padding to four bytes often causes, the last step reads one or two bytes past the row. On every row but the last, those bytes belong to the next row. On the last row they lie past the end of the locked buffer. I am making each loop run only while all three bytes of the triple are inside the row, that is, while i + 2 is below scanWidth.

I am not rewriting the loops to work from the pixel width. The comment says the first loop walks the whole stride and treats padding bytes as pixels. That behaviour stays. Only the trailing partial triple is dropped, so a row can now yield one fewer output pixel or bit than before. The bit-packing loop and the two output loops should still be checked to make sure they do not depend on the old count. A test should use widths whose stride leaves a remainder of one and of two, for example widths 1 and 2. It should confirm that the conversion stays inside the buffer and should fix the number of output values per row.